In the playlists grid, columns that should be read-only can still be edited. That includes the Id and Approved columns, the parsed-games column and the row-actions column. The unchecked colour on the approval checkbox is not applied either. Worse, after a new playlist's first field is committed, committing the next field adds another playlist instead of updating the one just created, so the table fills with duplicates. The parsing-requests and video grids have the same duplicate problem. A new row should be saved once and then updated in place, and only the intended columns should be editable.

The columns of the playlists grid are built by hand in a render tree. The Id and Approved columns try to turn off editing with AddAttribute using "IsEditable" and the string "false". That is not the grid column's Editable parameter, so it is probably passed through as an unmatched attribute and ignored, and both columns stay editable. The TournamentId column already uses AddComponentParameter with "Editable" set to false, which shows the form that works. The two TemplateColumns, one for GamesParsed and one for the row actions, set nothing about editing, so the grid probably treats them as editable too. On the approval checkbox, "UnCheckedColor" is passed with AddAttribute as the string "Color.Dark". Neither the name casing nor the value type matches a MudCheckBox parameter, so the dark unchecked colour never takes effect.

I'll make every one of these a real component parameter. The Id and Approved columns and both template columns get Editable false. The checkbox gets UncheckedColor with the Color.Dark enum value. I'm also setting Required false on TournamentId. That column is nullable and cannot be edited, so it should not block validation of a row. The parsing-requests page needs the same Editable false on its row-actions TemplateColumn.

The duplicates come from CommitEditing. It posts the DTO to /api/playlist_add_or_update, ignores the response, and reloads the grid. A new row is committed with Id 0, so the server adds a record. The DTO the grid is still editing keeps Id 0, though. If the grid commits per field, as its cell editing seems to, the next commit is another add rather than an update. The reload refreshes the rows shown, but it does not change the object the editor holds.

The smallest fix is to keep the response. When the DTO's Id is 0 and the status is a success, I read an int from the body and assign it to the DTO's Id. Later commits then carry the real id and become updates. I'm choosing this over reacting to the reload by finding the new row. After a reload there is no reliable way to match the edited object to a server row, and the add-or-update endpoint is the one place that knows the id. This depends on the endpoint returning the new id as a plain integer in its body. I still need to check that for the playlist, parsing-request and video endpoints, and change any that return something else. The parsing-requests and video CommitEditing methods get the same few lines.

On edge cases: if the save fails, the Id stays 0 and the reload still runs, so the grid shows what the server holds, as the existing comment describes. In that case a later commit tries the add again, which seems right. Existing rows already have a non-zero Id, so the read is skipped for them, and updates behave as before. If a success response has a body that is not an int, ReadFromJsonAsync will throw. That is one more reason to confirm what each endpoint returns.

A test should add a new playlist, commit two fields one after another, and find a single record on the server with both values. The DTO's Id should be non-zero after the first commit. The same check belongs on the parsing-request and video grids. A render test should confirm that the Id, Approved, parsed-games and actions columns do not offer editors, and that the approval checkbox receives Color.Dark as its unchecked colour.